When the lobby opens on a level that comes before the config's first entry, the special unit button should stay hidden, because no unit is on offer there. Today it does not. Setup should skip that level quietly rather than fail or show an empty offer.

In the show loop, after removing the Show component, I build a new UI entity for the canvas's specialUnitButton. I fill its Button item from _config.GetItemWithLevel(_levelSaves.level).availableItems[0] and copy that item's sprite onto the button. For a level before the config's first entry, availableItems probably comes back null. Indexing it then throws, or at least the button can't be set up, yet its game object stays in whatever active state it had. The fix is to fetch availableItems once and check it for null before any entity is created. If it is null, I deactivate item.instace.gameObject and continue with the next show request, which avoids leaving a half-built entity with UiView and UiNew behind.

An empty but non-null array would still fail at index 0. The lines don't show whether the config can return one, so that still needs a look. GetItemWithLevel itself might return null for such a level, which would fail before my check. A test should start the lobby with level -1 and assert that Canvas.specialUnitButton's game object is inactive.